When the recipe report (btnChapKoli on FrmMenuSub) cannot be printed, for example because the server is out of reach, the user sees the printer-error message and then the exception escapes the click. It should instead show the error text and end the click there, like btnRepKoliCur.

Right now the catch in this report handler shows FrmMessage with the printer-error text, the warning image and the OK button. It then does a bare throw, so the exception goes back to the caller of a button click handler. In a WinForms click that probably means an unhandled-exception dialog or worse, after the user has already been told what went wrong. The code's own comment says btnRepKoliCur swallows the error instead, so the two report buttons behave differently.

I will follow btnRepKoliCur and not invent a third behaviour. I catch the exception as a variable, keep the FrmMessage dialog as it is, and then show its Message in a MessageBox, so the actual cause is visible and nothing is rethrown. The comment needs rewording to match. A test should click btnChapKoli_Click with no server available and assert that FrmMessage appears and that the click returns without throwing.